When the test host loads the main menu a second time, it skips building the scene's music player because one is already kept. That hides whether the game's own duplicate handling works. Reloading the menu should rebuild the full scene, so tests can check that exactly the original music player survives.

Today MainMenu checks GameObject.FindWithTag("GameMusic") and, if nothing is found, builds the GameMusicController together with the AdsController, analytics and the rest. On a reload, that one guard skips all of them. A real scene always holds its music player, and GameMusicController is meant to destroy itself when a player kept from an earlier load already exists. Guarding in the host does that job for it, so the behaviour is never exercised.

I'll always make the GameMusic object and leave the deduplication to the controller. The AdsController and analytics still need a guard, so I'll key it on the "AdsController" tag. Whether they can cope with duplicates by themselves still needs a look, so I keep them guarded for now. The menu tests then fetch kept objects by tag after a frame, when any duplicate is already gone. A test should load MainMenu, take the kept music, load MainMenu again, and assert that the single remaining GameMusicController is that same instance, still playing the menu clip at the saved volume.